The erase-block test only checks that a register holds a particular value after the erase button is clicked. It never shows that flash contents actually go back to the erased state. The test should prove that an erase wipes previously written data, as seen when the page is read back.

Right now the test reads a page and checks that richTextPDC shows a descending byte pattern. It then clicks cmdEraseBlock and asserts that App.Reg("64", "20") equals "001A". That register check ties the test to one internal value. It does not show that the block was erased. The erase could fail to clear data and the test would still pass, as long as the register happened to hold that value.

I'd rather check the erase through what a user sees. I pick a flash in comboBoxSelectFlash at index 1 and click cmdWritePage so the page holds known, non-erased data. Then I erase with cmdEraseBlock, click cmdReadPage, and assert that the first row reads all FF. That pins down the real behaviour: erased bytes come back as 0xFF after a read.

Writing first matters. Without it the page might already be blank, and the check would mean nothing. I'm inferring that the write puts the earlier pattern on the page, so that still needs a look. Checking only the first row is enough to catch an erase that doesn't run. I drop the register assertion entirely.